The handlers in GradationGrid have names that don't say what they do, and that makes the filtering and selection logic hard to follow. OnSelectionChanged actually handles a change of the selected index in the label-colour list. HandleLoad and ApplyColorGradient apply row filters. Rename these and their helpers so each name says what it does, and leave behaviour unchanged. That makes later changes to the label-colour filter less error-prone.

In this file, the combo-box mode switch and the document rebuild both bracket a binder reset, and in the rebuild also the style updates. In each case ItemsHandlerSetter.lby(Document, ...) detaches the handler and EventAttacher.lca re-attaches it, so the reset raises no selection events. The handler passed to both is OnSelectionChanged. That name hides the fact that it responds to the label-colour list's selected index, which is what triggers the label-colour filter. I'm renaming it to OnLabelColorIndexChanged across the class, along with related names in the other partial files: ApplyColorGradient becomes ApplyLabelColorFilter, HandleLoad becomes ApplyRowFilters, GetGridModel becomes GetPageGrid, and GetColumn becomes GetLabelColorColumn.

The main risk in a rename like this is a detach and attach pair that no longer match. Removing a delegate that was never added silently does nothing, so a handler left under its old name elsewhere could end up attached twice and fire twice. I'll therefore change every lby/lca pair and every SelectedIndexChanged -= / += pair together, and then search the whole project for any remaining OnSelectionChanged or HandleLoad references. I'll also update the comments that name the handler so they stay accurate. Behaviour is meant to stay identical. A test should confirm that switching the mode into and out of index 3 and rebuilding the document each leave exactly one subscription, so a single user change to the label-colour list runs the filter once.